When a licence is upgraded on its own, the list of upgrade levels offered for a batch also picks up licences from other batches whose serial numbers happen to contain it. For example, batch 123 also pulls in 1123-0. Only levels of the selected batch should be offered, so that overlapping serials stay apart.

The upgrade collection is built by keeping licences of the same LicenseType whose SerialNumber either equals the selected serial's prefix (the text before the first '-') or contains that prefix followed by "-". The containment test is the cause. For prefix "123", the string "123-" also occurs inside "1123-0", so that licence lands in batch 123's list. I replace it with StartsWith on prefix + "-" using StringComparison.Ordinal. That anchors the match at the start of the serial and keeps it culture-independent. I keep the Equals branch so a bare serial such as "777" still matches itself.

Other places use the same pattern and need the same fix. The purchase-licence lookup uses the identical Contains test. The skipped-import and wizard-upgrade lookups do a bare Contains on the prefix, and there it is cleaner to compare the split prefix exactly. The test should install 1123-0 next to 123-0 and check that the single upgrade offers only 123-2, 123-1 and 123-0. It should also check that the wizard replaces 123-0 and leaves 1123-0 alone.